Notifications tied to reaching a place on the route never go out: a user can be set to be told when the tracker reaches a given location, but nothing ever happens. These conditions should fire when the route tracker reports that location. Setting or replacing the tracker must not cause duplicate notifications, and the existing SMS-based conditions must keep working.

Today the RouteTracker setter only stores the tracker, and nothing builds a NotificationTrigger with NewLocation set. So ProcessTrigger only ever sees SMS triggers, and the location predicates, which compare location == trigger.NewLocation by reference, never get a location to match. I'll hook the tracker's LocationChanged event in the setter and turn each event into a trigger carrying e.Location. Subscribing in the setter rather than once up front matters because the tracker can be assigned later or swapped. The setter should unhook the old tracker before attaching the new one, and tolerate null on either side, so that a replaced tracker doesn't keep firing or double up. Detaching with a freshly built delegate works because delegates compare by target and method.

Reference comparison fits: RouteTracker probably raises the Location instance taken from the route. An unrecognised place becomes a fresh Location and won't match any condition, which is what we want. Once location triggers reach ProcessTrigger, though, the SMS predicates would dereference a null InputMessageReceived, so they need a null check first. The location comments also need correcting.

Tests should pin down four things. A reported route location fires the matching user's notification. An SMS condition is not broken, and does not throw, when a location trigger arrives. Replacing the tracker stops events from the old one. An SMS with the exact text from a matching sender still fires.